The count-formatting method gives its scaled values meaningless names like tempNum1 and temp, reused across branches for different units. A reader has to work out what each one holds from the divisor. Renaming them to say which unit they carry (thousands, millions, ten-thousands, hundred-millions) would make the formatting easier to read and check. Output must stay the same.

The method formats a count into a short string. In one branch it divides by 10000.0f and appends 万 through LangDefined.GetText, or divides by 100000000.0f for 亿. In the other branch it divides by 1000.0f for "K" or 1000000.0f for "M". In both branches the scaled float is called tempNum1 or temp. Those names say nothing, and the same name means a different magnitude depending on the branch. That makes it easy to pair the wrong divisor with the wrong suffix without noticing. Naming each variable after its unit puts the divisor, the name and the suffix side by side so they can be checked at a glance.

This is a rename only. The divisors, the thresholds (10000000000 and 100000000), the format strings "0.##" and "0.#", and the localized keys all stay exactly as they are. Since each variable is local to its own else block, there is no risk of the names colliding. A test should pin the boundary outputs of each branch so the result is shown to be unchanged.